Nothing guards disabling a small car type through `DProduct.UpdateSmallCarType` when the caller sends only the id, the update control id and `IS_ENABLE`, without the type's code. We need the flag to change and the old control id to stop working, so a stale retry is rejected instead of silently overwriting.

The existing tests around `UpdateSmallCarType` follow a fixed pattern. They seed a row in t_mdm_small_car_type with raw SQL, call the update inside `InTransaction`, and check the row with `Query`. They clean up in a finally block, as the SMRVA1 case does. None of them covers a disable request that leaves out SMALL_CAR_TYPE_CODE. That is the shape a toggle from a list screen probably sends. The update path probably builds its statement and its optimistic-concurrency check from the dictionary it receives, so a missing code could fail or skip the stamp renewal without anyone noticing.

I'll add a test with its own id, SMRVA2, so it cannot clash with the SMRVA1 case. It seeds an enabled row with a code and control id URVA2. It then sends only the id, URVA2 and IS_ENABLE "0", and asserts that is_enable reads "0" afterwards. Next it replays the same dictionary, still carrying URVA2, and expects a `ConcurrencyException`. That pins down that the control id was replaced on the first update. The delete in finally keeps the table clean even when an assertion fails. The test leaves the code column unchecked, so whether the code survives a partial update stays open.